The shared registry/settings object that the batch-upload form reads from still uses field names that refer to the wrong products: the current user, the cloud credentials and the per-user nickname are labelled as if they belonged to other applications. That object is being cleaned up so its names match the products these values actually come from, and this form has to follow. After the cleanup the form should behave exactly as before: same per-user export folder, same log line, same request parameters, same credential checks and header. It must build against the renamed settings.

The form reaches into `this._reg` for these values in four places. It uses `m_sSylenorUser` to build the per-user folder under `millexdefolder` and creates that folder if it is missing. It copies the same value into a local for the GUI log line. It passes it as one entry in the parameter dictionary sent with the upload. Inside the `get_auth()` branch it reads `mstrUsername_Sellarex` and `mstrPassword_Sellarex`. If either is empty, it shows a message box and throws. Otherwise it sets `PreAuthenticate` and passes both values to `SetBasicAuthHeader`. None of this logic is wrong. The trouble is only the names: "Sylenor" and "Sellarex" do not describe where these values come from, which is the Millewin user and the Millecloud account.

The settings side is being renamed in the same effort. Another file already switches to `nickname_per_thales` and pulls `GestoreInvioXDE.Settings` in with `using static`. So here I rename the reads to `m_sMillewinUser`, `mstrUsername_Millecloud` and `mstrPassword_Millecloud`. I considered leaving the old names as aliases in the settings class so this form would not need to change. I rejected that, because it keeps the misleading names alive and gives two ways to reach the same value. A plain rename of every reference is simpler, and the compiler will flag any read I miss. The local `sylenorUser` in the log block is only a local name, and nothing depends on it. I leave it alone for now to keep this a pure field rename. It can be cleaned up separately.

The values behind the fields have to be the same ones as before, so the folder path, the log text and the dictionary entry come out unchanged. I still need to check how the settings class loads these fields. If the registry value names it reads from were tied to the old field names, existing user installs could come up empty after the rename. The empty checks would then catch that with the message box and exception, rather than sending blank credentials. Any other forms or helpers that read these fields also need the same rename. The build will show them.

A test should confirm that a known Millewin user produces the same folder path and the same dictionary entry as before. It should confirm that an empty Millecloud username or password still triggers the message and exception. It should also confirm that valid credentials still reach `SetBasicAuthHeader` unchanged.